The COM interop wrappers in the Dortevan internals and communications layers declare event members, such as OnNewReport and the directory-monitor device, process and event-window events, that have no working implementation behind them. The event sink helpers also try to forward these events by calling accessor methods directly, which C# does not allow. The result is interop code that does not build cleanly and wrapper types that may fail to load. The wanted outcome is wrappers that compile and load, with their methods such as Connect and SetCallbackCookie intact.

The wrapper classes for the report transport and directory monitor coclasses are full of InternalCall extern methods carrying DispId attributes, and then end with bare declarations like `public virtual extern event _IVSReportTransportEvents_OnNewReportEventHandler OnNewReport;`. Those events carry no MethodImpl attribute and have no accessors, so the runtime probably has nothing to bind the add/remove methods to. Elsewhere, the sink and provider classes implement the `_Event` interfaces explicitly with bodies like `add { add_OnNewReport(value); }`. Calling an accessor by its compiled name is rejected by the C# compiler, so this code cannot compile as written. It is the same pattern in every file: the event members on the `_Event` interfaces, on the coclass wrappers, and on their explicit implementations.

I could try to make the events real by wiring them through connection points in each provider class. That means writing the advise/unadvise plumbing for each event interface, and I have no indication that any caller subscribes to these events. The smaller, consistent fix is to drop the event members everywhere at once. The `_Event` interfaces stay as empty marker interfaces, so classes that list them still compile. The method declarations, their DispIds and their marshalling attributes stay untouched. I still need to search the rest of the project for `+= ... OnNewReport`, OnDeviceEvent, OnProcessEvent, OnEventWindowEvent, and the VsRunView, DatumGrid and EdDatum events. Any subscriber would now fail to build and would need its own handling.

A test should check that the assembly builds and that each of these wrapper types, along with the sink helper and event provider classes, loads through reflection without a type-load failure. It should also check that Connect, SetCallbackCookie and SetThreadComment are still present with their DispIds.